The LDAP and Active Directory login checks read their enable switches with the generic String settings type. They should read them under the name the client's login strategy uses for its settings, so both sides are visibly the same. Login behaviour must stay exactly as it is.

Today, when the user id contains a backslash, each check reads its switch through Settings.GetValue with SettingsPropertyTypeEnum.String. The switches are UserInterface.EnableLDAPIntegration and UserInterface.EnableActiveDirectoryIntegration. The check returns False if the value is empty or is not "true", compared without regard to case. Nothing is broken. The type name just does not say which settings family the value belongs to.

I'll add an alias to the enum whose value equals [String] and make both calls use it. Because the underlying value is identical, whatever GetValue probably does with the type (dispatch, conversion, stored integers) is unaffected. A new distinct enum value would instead need GetValue and any code that switches on the type to learn about it. One edge case: ToString on an aliased value may return either name, so I still need to check whether GetValue or its storage ever uses the name rather than the number. Tests should confirm that a backslash user id is accepted only when the switch is "true" in any case, and rejected when it is empty, missing or anything else.